When the data migration to version 10.1 finds both an old GroupSystems/GroupSystems.xml and an existing User/UserGroups.xml, the copy refuses to overwrite and the whole migration stops, leaving the remaining folder moves undone. UserSystems.xml has the same problem. Instead, the groups already in User should stay untouched, the old file should still end up inside User next to them so nothing is lost, and the rest of the migration should carry on and report success.

Right now the GroupSystems branch calls FileCopy with overwrite false and then deletes the source unconditionally. The existing comment says that when User/UserGroups.xml already exists the copy throws, the outer catch logs it, and every move after that is skipped. So one leftover target file aborts the step, and the run probably reports failure. The UserSystems branch has the identical shape.

Forcing an overwrite would destroy groups the user already has in User, and I don't want that. Deleting the source regardless of outcome is also wrong, because a failed copy would then lose the old data. Instead I'll make the delete depend on the copy succeeding. When it fails, the old file stays in GroupSystems, and the DirectoryCopy that follows carries it into User as GroupSystems.xml beside the existing UserGroups.xml. That keeps both sets of data and lets the remaining moves run. For this to work, FileCopy has to report success as a boolean and log a refused copy rather than throwing. I still need to check its current signature and behaviour, and update it if it throws or returns nothing. I'll apply the same guard to UserSystems so both branches behave alike.

The test should build a data folder that has GroupSystems/GroupSystems.xml holding a recognisable group plus an existing User/UserGroups.xml. It should run the 10.1 migration and assert that the run succeeds and that User/GroupSystems.xml still contains the old group.